When the player enters a fight map (one that is neither a city nor a wild map), only the normal HUD opens, so the fight HUD is missing. It should open over the HUD on every fight-map entry and close again when the player moves to a non-fight map. Closing must not interfere with the escort or the resource fight, which open the fight HUD themselves.

Today the scene-entry routine finds the "Map" object, disposes the last map's figures and opens `MainView` on every scene. On the first scene it also runs `AppFacde.instance.InitAfterIntoScene`. Then it sets up the path finder, NPCs, traps and the cross-map walk. Nothing here looks at what kind of map was entered, so a fight map comes up with only the plain HUD. I want to decide from `MapParser.Instance`: if `MapVo` is set and the map is neither `IsCityMap` nor `IsWildMap`, open `Singleton<BattleView>`. I'll do this right after `MainView`, so the fight HUD sits above it.

The close side is the tricky part. Closing `BattleView` on every non-fight map would tear down the view that the escort and the resource fight open on their own. So I keep a private flag recording that scene entry opened it, and close it only when the flag is set. A null `MapVo` counts as "not a fight map", and it only closes something this code opened. A test should cover these cases: city to fight map opens the view, fight map to city closes it, and fight to fight keeps it open. It should also check that a view opened by the escort survives entry into a city when scene entry never opened it. The summary comment on the entry method needs updating to mention the fight HUD.